The scripts are full of redundant casts, such as casting a HingeJoint to Joint just to set connectedAnchor, casting MeshRenderer to Renderer, or casting int expressions to float. They add noise, make simple assignments hard to read, and raise analyzer warnings. I want them gone across the project, with no change in behaviour.

In this script, two slider handlers in phy_gao_078 set the hinge's connected anchor. They fetch the HingeJoint from ballIn.parent.parent, upcast it to Joint, and then assign connectedAnchor as (0, 25 * f / mSlider.value, 0). The upcast does nothing. HingeJoint derives from Joint and inherits connectedAnchor, so the property resolves to the same member either way. I'll drop the cast and call GetComponent<HingeJoint>() directly. The computed value, the slider syncing and the useGravity lines stay as they are.

The same cleanup applies elsewhere. Component upcasts to Renderer, Graphic or Component get removed, as do "as" casts to the same type and the GameObject cast on generic Instantiate. The int-to-float casts go too, because implicit conversion yields the same float. One case needs care. In Screen.width / 2, the integer division happens before the conversion, so removing the outer cast keeps the truncation. I must not turn these into float division. A test only needs to confirm that anchors, positions and colours come out identical to before.